When a new project is created, the main window's layer and calculation trees, the hazard bar and the tables are refreshed in different places. They should all update together only after the new-project dialog closes with OK. That keeps the main window consistent and avoids doing main-window work from inside the dialog.

Right now frmNewPROY, after a successful save, sets FrmPrin.Text. When FrmPrin exists, it then calls FrmPrin.CrearArbolCapas, FrmPrin.CrearArbolProyACT and Proyecto_Abierto itself, and only then returns DialogResult.OK. frmPrincipal, after nf.Dispose, calls only Actual_PLANO when rta is OK. The refresh is split across two forms, and the dialog reaches into the main form. Because those rebuilds run while the modal dialog is still open, the order between them and Actual_PLANO is awkward.

I'll have the dialog do nothing more than set the caption, which stays in place, and return OK. The OK branch in frmPrincipal will then call CrearArbolCapas, CrearArbolProyACT, Proyecto_Abierto and Actual_PLANO in that order. A cancelled dialog still leaves the project untouched. The early exit after the error MsgBox does not return OK, so no refresh happens on that path either. I still need to check whether any other caller opens frmNewPROY and relied on the dialog doing the rebuild. A test should show that after OK the trees and hazard bar reflect the empty project, and that after Cancel they do not change.